The XML helper code in the METS namespace carries a lot of noise: locals that are assigned once and then returned straight away, a variable in CheckIfEADCorrect that is never used, a throwaway XDocument built in AddElementToDocument only to be overwritten, and explicit casts to object around entry keys, values and elements being added. This makes the helpers harder to read and review. The wanted outcome is the same behaviour with that clutter gone, so each helper reads as what it actually does.

Right now XDocumentToXElement parses into a local and returns it. AddElementToDocument creates a new XDocument, then overwrites it with xDocToModify and returns that, so the fresh document is never used. The attribute helper that takes xElemToModify copies it into a second variable before returning it. In CheckIfEADCorrect, xDocTest is just an alias of xDocToCheck that nothing uses. In several places the code casts entry.Key, entry.Value, the new XElement or the XAttribute to object before calling ToString or Add. Those casts change nothing: ToString is virtual, so it resolves the same way. Add takes object parameters, so the element or attribute ends up passed as an object anyway.

My plan is to return the expressions directly, drop the dead locals, and remove the object casts. It is tempting to go further and turn the attribute loop into a single SetAttributeValue call, since that adds or updates anyway. But SetAttributeValue with a null value removes an attribute instead of adding one. Unifying the branches is a behaviour question, so I'll leave the branch structure as it is. AddElementToDocument still mutates and returns the same xDocToModify, which callers probably rely on.

The same cleanup fits the related files. There is the redundant List<Object> cast on clsFileValues.Images, the alias locals in xElementToxNode and SaveDocument, and the unused Begleit list and ErrorTypeValue locals in RunTask. Removing Begleit leaves System.Collections.Generic unused there. A test should check that AddElementToDocument appends to the parent when one is given and to the document when the parent is null, and that existing attributes get updated, not duplicated.